Reading the video controller details through WMI leaves the WMI searcher, its result collection and the controller object undisposed. Every call leaks these COM-backed resources until the finalizer runs. They should be released once the first controller is read, without changing what the method returns.

Right now the method builds a ManagementObjectSearcher inline inside the foreach, iterates whatever Get() returns, and returns m_info from inside the loop after reading the first controller. Nothing is ever disposed: not the searcher, not the ManagementObjectCollection, not the ManagementObject. These wrap COM objects, so they hang around until finalization. With no controllers the default struct comes back, and that behaviour should stay.

I'll hoist the searcher and collection into stacked using statements around the foreach, so both are released whether the loop returns early, finds nothing, or throws on a missing Name or DriverVersion. The controller object I'll dispose explicitly just before the return, after every property is read. I'm not wrapping it in a using. That means a throw mid-read leaves that single object to the finalizer, which is acceptable. A test should pin down that the returned fields are unchanged and that the empty case still gives null Name and zero numbers.